In the VELMERIX Terminator pack's visual settings, the armour selector is only enabled when the Terminator model is chosen. It should be enabled for the Renegade model instead, so users picking Renegade can choose an armour type. For every other model, it should stay disabled.

Today the update handler reads `ModelType` from the `GenerateSettingsTerminator`. It enables `PowerArmorVisualSettingsView` only when the value is `ModelEnum.Terminator`, and disables it otherwise. The comment above the check says the same thing. The model that should carry the armour choice is `ModelEnum.Renegade`. The new tests build their fixed settings with `ModelType = ModelEnum.Renegade` together with a `PowerArmor` value, which suggests Renegade is the armour-bearing model. I'll switch both the condition and the comment to Renegade.

A switch, like the one the SM pack's view uses, would be overkill for a single enabled model, so the if/else stays as it is. The weapon and mark views are still updated as before. Other pieces may still assume Terminator is the default or armour-bearing model, such as a `Prepare` default or a stuff filter by model, and those need a look. A test should confirm that the armour view is enabled for Renegade and disabled for other models, including Terminator.